The presentation dataset model factory does not build. It looks up the warning colour for the "ErrorLevel" style with a style type that does not exist, and it builds the boolean combo range with parameter names that `CreateStringDataSet` does not have. It should compile again and behave as before.

Two calls in this factory use names that the current APIs do not have. The alert-icon colour lookup filters the theme's "ErrorLevel"/"Warning" style by `UIStyleType.Background`, and the enum names that entry `BackgroundColor`. I keep the `FirstOrDefault(...)?.Value` chain as it is. When the theme has no such entry, `errorLevelColor` stays null and the icon has no background colour, which the existing comment already describes.

The boolean cell's combo range calls `CreateStringDataSet` with `alsoEmpty`, `sorted` and `alsoNull`. The overload uses `bEmptyLine` and `bSort`, as the control-name range call elsewhere does, so I pass `bEmptyLine: false, bSort: false` and drop `alsoNull`. This keeps the intent: no blank row, and the values stay in the order `GetBooleanRange` returns them. I still need to check that whatever default the overload uses for its remaining argument does not add a null row. A test should confirm that the boolean range has exactly the true/false entries in order, and that the warning icon picks up the theme's background colour when one is defined.